From the office MOC dashboard, a user opens a row count to see that vessel's changes. When they then open a change, or its expired permits, from that list, the change view should open on that vessel with the vessel's name. Today that name can be wrong or missing.

Two navigation paths build the parameters for OfficeManagementOfChangeListDetailView. Both send VesselId from _vesselId. For VesselName, the first path uses _selectedVessel.DisplayText, or null when _selectedVessel is null. The second path uses _vesselName. When the list is opened from a count on a dashboard row, _selectedVessel and _vesselName probably don't track that row's vessel. The id and the name can then disagree, or the name is null. I'd rather have one field, _selectedVesselName, that is set wherever _vesselId is set, and point both paths at it. Patching each path with its own fallback would leave two name sources that can drift apart again.

I still need to check every place that assigns _vesselId. The side panel selection and the count click must each set _selectedVesselName too, and the old fields may become unused. A test should select a vessel, click its RequestForChange count, and run NavigateExpiredPermitsCommand on the first detail row. It should then verify the navigation carries VesselId "V1", VesselName "NORDIC STAR", ModId "M1", and IsApplyExpiredPermitFilter.